The item registration code in the item manager is hard to read because many local variable names no longer match what they hold. A medal variable named for the challenge type is reused for the winner type, the two training-card gift packs are called "statPackage" and "statPackage2", and the effect stones for ID 3089 and the ALL15/ALL30 types carry misleading names. There are also a few needless temporaries. The code should be tidied so each name says what it holds. Every item ID must still map to the same item type and settings as today, with no change in behaviour.

The item manager builds its catalogue by creating item objects one at a time and passing each to AddItem with a fixed ID. Most of these locals are named for what they are, but several are not. For the medals, one variable named tiaozhanJiangPai is created with JiangPai.Enums.Tiaozhan for 3166. It is then reassigned to a new JiangPai with the Yousheng type for 3167, so the name is wrong for the second use. The special and exclusive temper packages are called statPackage and statPackage2, which hints at stats, not temper cards. Among the effect stones, the SATK50 stone for 3089 is called stoneAtk50_2, and the ALL15 and ALL30 stones for 3094 and 3095 are called stoneSpf15 and stoneSpf30. That last pair reads like speed stones next to the real stoneSpf50. The first evolution item is magactok0, a name whose meaning is unclear.

I am not changing any logic, only names, so the rule is simple: each AddItem call must keep the same ID and get an object of the same class with the same field values. For the medals I keep a single reused variable rather than splitting it in two, since reuse is the pattern here. I give it the neutral name jiangPai so it no longer claims one type. The packages become specialTemperPackage and exclusiveTemperPackage, matching their classes. I leave the try/catch blocks alone, including how they log with Debug.LogWarning when a dic lookup for a temper card ID fails. The stones become stoneSATK50, stoneAll15 and stoneAll30, following the enum member names the way stoneSATK20 already does. The evolution item becomes evoItem.

Two small simplifications fit the same goal. In the super-evolution material loop, the temp variable holding 3116 + i is used only once, so I pass the expression straight to AddItem. The loop still runs i from 0 while i < 9. In the generic GetItem<T>, the local item is assigned and returned right away, so it can return GetItem(itemId) as T directly. Its declared return type is Item, not T, and I keep it that way. Changing it would alter the public signature, and callers may depend on it.

The main risk is a name clash inside the one long method. Before choosing names I need to check that stoneSATK50, stoneAll15, stoneAll30, evoItem, jiangPai and the two package names are not declared elsewhere in the same scope. C# would refuse to compile a duplicate local, so a clash would show up at build time rather than as a silent bug. I also need to make sure every use of each renamed variable is updated, especially the temperList.Add calls and the AddItem that follows each block.

No other files should need changes, because these are all method locals and nothing outside can see them. The public GetItem<T> keeps its name and signature, so callers are unaffected.

A test, if I write one, should record the catalogue before and after. For each ID it should check the runtime type and key fields. For example, 3166 and 3167 should be JiangPai with Tiaozhan and Yousheng. 3089, 3094 and 3095 should be EffectStone with SATK50, ALL15 and ALL30. 3044 and 3045 should be temper packages holding cards 3020–3023 and 3025–3028. 3116 through 3124 should be SuperEvolutionMaterial. GetItem<T> should return null when the item is not of type T.